When a property has a contact photo path set, the request that sends contact data fails. It should read the photo file and send its contents as base64. A null photo path should be treated as missing, the same as an empty one.

Right now, in the block that builds the contact fields, I check contacto_photo_path only against string.Empty. Inside that branch, foto is set to null and then handed to Convert.ToBase64String. That call throws on a null array, so any property with a photo path crashes the request and no photo is ever uploaded. Also, a null path is not equal to string.Empty, so a null path enters the branch and takes the same crash.

I'll change the guard to string.IsNullOrEmpty so both null and empty skip the photo field. Inside the branch I'll fill foto with File.ReadAllBytes on the path. That assumes System.IO is already imported in this file, which I still need to check. A missing or unreadable file will still throw here. I'm not adding handling for that now.

Tests should cover three cases: a real file ends up base64-encoded under the photo key, and a null or empty path leaves that key out.